The 3D path element code no longer matches its neighbours. Its point and vector types, the coordinate fields and the vector helper methods have been renamed elsewhere in the namespace. The small holder class for online variable values has moved to a file of its own. This file still uses the old names and still defines that holder itself, so the namespace does not build. Bring the file in line with the current names and drop the duplicate holder. Every geometric result must stay exactly as it is today: line setup, intersection, quad-edge crossing, distance and the unit axes.

This file holds several helpers for the 3D path element. Anh wraps a 3D vector, Anc, plus two counters, and its __MOVE deep-copies the vector. Anw is a bounded 2D line built from two And points. jld copies the start, takes the direction as end minus start, and sets jlb and jlc from the bound flags. It reads the segment length before normalising with jgg. jlh intersects two lines, jhv walks the four edges of a ChildSlots quad, and jlq gives the distance from a point to the bounded line. Anx sets up the three unit axes. Anr is a holder with a short, an OnlineVariableValue reference and a long that defaults to 4294909984.

The rest of the namespace now uses new names. The 3D vector is Path3dElementXqy, and the 2D point is probably Xsn. The x, y and z fields are epy, epz and xqz, and the holder class is Xva in its own file. If this file keeps defining Anr, the project gets two copies of the same holder. Its other references point at old type names, so it stops compiling. I also need the helper methods mapped: jgg (normalise) becomes rse, jgd (add a scaled vector) becomes xrb, jge (scale) becomes rsh, jgc (add) becomes rsf, jhu (dot product) becomes rtu, and jhw (point distance) becomes rtv. I still need to confirm those targets against the point type's definition before relying on them.

I could keep the old names alive with using aliases or thin subclasses, and the file would build with fewer edits. But that leaves two vocabularies in one namespace, and future readers would have to translate between them. The types are plain data with deep-copy semantics, so a straight rename is cheap and leaves nothing behind. I will also update the comments that name the types or methods. The note that jlc must be computed before normalising should refer to rse, or it will send readers looking for a method that no longer exists.

The real risk is a silent coordinate swap. If jfz and jga were mapped to epz and epy the wrong way round, everything would still compile, but every X/Y ratio in jlh and jlq would be transposed. I will map jfz to epy, jga to epz and jgb to xqz consistently everywhere. The same care applies to rsh and rsf. Both are called on a copied vector in jlq, and their order (scale first, then add) must stay the same. The deep-copy rules stay the same. Anw copies both points, jld copies the start, and jlh writes jgi only on success. Xva keeps sharing its OnlineVariableValue by reference.

Outside this file, anything that still names Anr, Anc or And, or the old member names, needs updating, and I should search the namespace for stragglers. The new Visu3DPathRoute class builds the same three unit axes as Anx. Whether both are needed is worth a look, but changing that is not part of this work.

Tests should pin down the behaviour that must not move. For jld, start (1,1) and end (4,5) with both bounds set should give jlc of 5 and a unit direction of (0.6,0.8). For jlq, unit direction (1,0) from (0,0) with jlc of 5 should put point (8,3) about 4.24 away. For jlh, parallel lines should return false and leave jgi untouched. Crossing segments should return true with the expected point. Anx should produce exactly the three unit axes. Deep copies of Anh and Anw should not share vector instances. Xva should default its long to 4294909984 and keep its reference shared after a copy.